The budget roll-up reports, which show grouping totals down to a chosen level either for the full sheet or for selected rows, still load the sheet through the older DTO-based sheet repository. They rebuild and flatten a concept tree only to get position strings, then match lines to their groupings by those strings. They should read the sheet's rows in sheet order from the NHibernate-backed repository and group by the row number the sheet itself assigns. That way the report totals and nesting agree with the numbering users see on the budget sheet.

Today `ObtenRenglones` casts the result of `GetHojasRepository(projectSessionId, session)` to `HojaDePresupuestoRepository` and pulls `GetHojaDePresupuestoDto()`. It drops rows marked `Removed` and converts each DTO with `ConviertERenglonDePresupuesto`. It then runs `ConstruyeArbolCE().AplanaArbolCE()`, and that pass is what fills `Posicion`. Every caller then calls `HojaDePresupuestoRepository.AssignNumeroPorPosicion` on the groupings and lines. They collect a grouping's descendants with `renglon.Posicion.StartsWith(agrupador.Posicion)`. The selection path does the same, pulling a breakdown concept's "[...]" sub-rows with a `Posicion` prefix test.

The roll-up therefore depends on a second representation of the sheet: the DTOs plus a tree rebuild. Its `Posicion` strings are not the sheet's own numbering. I want a single source, the NHibernate repository. It can hand back `RenglonDePresupuesto` rows already in sheet order, and `NHHojaDePresupuestoRepository.AssignNumeroPorPosicion` can number them by position into `WBS`. Once that numbering is in place, every prefix test should use `WBS`, including the four roll-up loops and the breakdown-concept lookup. Mixing `Posicion` and `WBS` would break the matching.

I could keep the DTO load and copy `WBS` into `Posicion`. That keeps the tree rebuild, which only exists to produce those strings, so I drop it. `ObtenRenglones` will number `todos` right after loading, passing it as both arguments, because the selection filter needs `WBS` before the callers ever see the rows. The callers keep their own `AssignNumeroPorPosicion` call, now on the NH class. In the selected-rows path `renglones` holds lines only, so I need to check that numbering a subset a second time gives the same `WBS` values as the first pass. If it renumbers from the subset's positions, the prefixes could shift. The `session` parameter stays in the signature but no longer reaches `GetHojasRepository`. I should confirm the repository's own session sees the same data.

On edge cases: the old code filtered out `Removed` rows explicitly. I need to check that the NH repository's row list already excludes them, or removed concepts will leak into the sums. The breakdown test builds `(r.WBS + ".") + "["`. That only works if the numbering gives "[...]" sub-rows a `WBS` of that shape, which I have to verify. The prefix match is still a bare `StartsWith`, so the caveat in the comment about "1.1" matching "1.10" now applies to `WBS` just as it did to `Posicion`. `Max()` on `Nivel` still throws for a sheet with no grouping rows, as the comment notes, since that step stays as it is.

Outside this service, `RenglonDePresupuesto` becomes partial and gets a public `Cantidad` setter and a settable `Id` that falls back to `Oid`. That is probably so the repository can build report rows carrying their own number and quantity. Other callers of the old repository cast or of `GetHojasRepository` with a session probably need a look as well.

Tests should cover several cases. For a small sheet with nested groupings, the totals at a chosen `maxNivel` should equal the sums of the positive-charge lines under each grouping's `WBS` prefix. Requesting a level above the deepest should return the rows untouched. With selected oids, a breakdown concept should bring its "[...]" sub-rows and itself, and selected groupings should be dropped. Removed rows should never be counted. The `WBS` values the report uses should match the sheet's numbering.